In the utility methods that fetch the caller's public IP and address, each method declares a throwaway `str` variable, sets it to an empty string, overwrites it, and then returns it. This clutters otherwise short code. The methods should return the parsed value directly, with behaviour unchanged. This is a readability cleanup across the Utils helpers.

Right now `GetMyIP` and `GetMyIPAddress` both start by initialising `str` to "". Each fetches the page at the `MyIPUrl` app setting and splits the text. `GetMyIP` splits on '[' and then ']'. `GetMyIPAddress` splits on ']' and then the full-width colon '：'. Each assigns the final piece to `str` and returns it. The initial empty string is never read, so the variable adds nothing. I'll return the split expression directly. Keeping `viewhtml` as a named intermediate still reads well, so I leave it.

This doesn't change behaviour. The same indexes are used, and a response that lacks the expected delimiters still throws IndexOutOfRange as before, because I'm not touching error handling here. I'm doing the same cleanup in the sibling helpers: `IsExistDir` and `IsExistFile` copy `Name` into `str`, and `GetFileNameByTime` has the same pattern. There is no new logic to test. Any existing test of the parsed IP and address output should pass unchanged.